Loading a document builds each of its files with its own inline mapping. That mapping reads a narrower column list and sets DocumentId from the parent document, not from the row. Any fix to how files are read must therefore be made in more than one place, and the two can drift apart. Row querying inside and outside a transaction is also split across files. I want one consistent way to read files and run queries in the data access layer.

Today the document loader selects Id, Name, Extension, Size, Hash and MimeType from NFFile. It then builds the NFFile by hand, converting Size with Convert.ToInt64 and setting DocumentId to document.Id. A ReadFile helper already turns an NFFile row into an object, probably for other file queries. The duplicate mapping exists only because this query returns a different column order. I plan to add DocumentId as the second selected column so the row matches what ReadFile probably expects, and then call ReadFile instead. I still need to confirm ReadFile's column indexes and that it sets DocumentId from the row. The filter is on DocumentId=@p0, so the value equals document.Id either way. After AddFile, the loop still sets State to Unchanged.

Query and QueryInTransaction also contain the same reader loop. QueryInTransaction currently lives in another file, and Query passes null for the transaction to CreateCommand. I will move QueryInTransaction into this file and make Query a one-line call to it with a null transaction. This keeps one copy of the row-reading code. Callers in the other file probably need to reach the moved method, so its access and placement need a check. A test should load a document that has files and check that every NFFile field matches what was stored, including DocumentId and State.